When power data fields are registered against the configuration, the appendix fields configured after a matched field are not picked up. The loop keeps testing the matched field itself. As a result, appendix values are missing from the registered field list, and the parsed and displayed data is incomplete. Each appendix field in the configuration should be registered.

After a field matches at regedFieldIndex, the code records that index in matchedIndexList. It then walks k from that index up to configedPwrDataFieldCount, looking for appendix entries to register. The body never uses k, though. It tests field.Appendix, looks up field.Key in _listRegedPwrsFieldInfo, and adds field.Copy(). Every step therefore asks the same question about the matched field. The configured entries at position k are never examined. A non-appendix match gets no appendix registered. An appendix match only ever re-checks itself.

The fix is to read arrCfgPwrDataField[k] for the Appendix flag, the key lookup and the copy. The existing FindIndex check still keeps a key from being registered twice, and the break after the first add is unchanged. A test should configure a normal field followed by an appendix field. It should then assert that the appendix key, not a duplicate of the matched field, ends up in _listRegedPwrsFieldInfo.